The collection menu page no longer builds. Page visibility across menu pages is now a reactive property instead of a plain bool, and the old delayed-callback helper on the coroutine runner is going away. This page needs to match both APIs so that it compiles. Its behaviour must stay the same: the delayed cleanup after closing, and registering with the song page while that page is visible.

Right now, when the page closes, this file schedules a one-second delayed callback through CoroutineRunnerExtensions.InvokeCallbackAfterDelay on the singleton CoroutineRunner. That callback unloads unused assets and forces a GC. Both ShowInstance overloads test SongMenuPage.Visible as if it were a bool before calling SetOpenCollectionMenuPage(this). Other pages, such as SongMenuPage, MainGameplayController and AutoPauseHint, now read Visible.Value, so Visible is probably a reactive wrapper, and a bare bool test no longer type-checks. SongMenuPage and CurrentChallengeMenuPage also delay work with SafelyStartDelayedCoroutine.

I'll switch the delay to CoroutineExtensions.SafelyStartDelayedCoroutine. I'll keep the same runner instance, the same 1f delay and the same callback body, so the cleanup timing doesn't change. Both visibility checks will read Visible.Value. Reading the current value keeps the check a one-time test at show time, which is what the code does today; subscribing to the property would be a different behaviour. Any other bare Visible uses in this file still need a look. A test should confirm that the page registers with SongMenuPage only when that page is visible, and that the cleanup still runs after the delay.